During interval (time-lapse) recording there is no visible countdown to the next shot. Users cannot tell how long remains before the next photo is taken. A remaining-time indicator should appear and update while recording, so the capture rhythm is visible on screen.

Right now, once the interval recording starts, the screen shows the focus bracket and status text such as "Focusing", "Saving photo #2" and finally a blank status. Nothing shows the time left until the next capture. I want a countdown text element, which the test will see as TextBlock CountDown, formatted like the interval picker as hours:minutes:seconds. It should update as time passes. Where it lives in the view and how it is driven by the recording timer still needs a look in the page and timer code.

The existing recording test uses an interval of 00:00:02 and waits 1, 2 and then 2 seconds. It only takes a snapshot after the last of those waits. I'll change the waits so a snapshot is taken after 2 seconds and again after 3 more. That way one snapshot should land mid-interval, and I'll assert that the output includes CountDown showing "00:00:01". The "Saving photo #2" and blank-status assertions must still hold with the new timing.